The button-colour code is hard to follow. The shared palette asset, its per-colour entry with enabled and disabled colours, and the press-driven background component all have opaque names. Callers elsewhere still use older names for the button-colour component. The wanted outcome is descriptive naming throughout with unchanged behaviour: same palette, same colours, same inspector fallback.

Today the component lazily loads a shared palette once, through a static field, via Resources.Load with a path built from "_ButtonColors". It looks up the entry for the requested ButtonColor and sets color to the enabled colour and ZO to the disabled one. If a press-colour component sits on the same object, it hands that component the base colour. None of this logic needs to change. What hurts is that the palette type, its lookup, its two colour fields, the press component and its caching method all have names that do not say what they are. So I am renaming them to ButtonsColorPalette, ColorsFor, ColorForEnabled, ColorForDisabled, ColorByPress and CacheColorFromInspector.

The path helper also moves to ZXR.VA, which takes a second argument; I pass null and keep the key the same. The None check becomes default(ButtonColor). That only holds if None is the enum's zero value, so I should confirm it, or the inspector fallback breaks. Every call site has to follow. Callers move from HRA/UR/VR to MOY/DO/ZO. The FEO subclass now derives from ColorByPress and overrides OnChanged. A quick check should show Play/White and Green/Gray buttons getting the same colours as before, and a None button keeping its inspector colours.